When the player switches language from the menu (for example, English wrapping to Indonesian with the left arrow), the menu text is translated but the character and character-upgrade data should be reloaded too. Otherwise names and descriptions stay in the old language. A test should guard this.

The menu test opens the menu and presses the left arrow so English wraps to Indonesian. It then checks that I2.Loc.LocalizationManager.CurrentLanguage is "Indonesian" and that the screen shows "Permainan Baru" and "Bahasa Indonesia". That only proves the menu strings change. Nothing checks that CharacterDataManager.Data and CharacterUpgradeDataManager.Data are rebuilt for the new language, so a regression there would pass silently. I only add test code here. Whether the language switch already triggers the reload still needs a look in the data managers and the menu handler.

The simplest check that holds up is to keep references to both Data objects before the key press and assert NotSame afterward. Comparing specific localized strings inside the data would tie the test to translation content and to data layout. Identity works if the managers replace the whole object on reload, which I think they probably do. If they mutated it in place, this check would fail even though the data was refreshed. The same pattern could also cover the switch back after the right-arrow press.